Call sites across the middle tier wrap SystemControl.Instance.IMDViewController (and similar members) in explicit casts that appear to be redundant. These casts add noise and probably trigger redundant-cast warnings. They should go away so the calls read plainly, with no change in behavior.

In this file, two property setters on the IMD view setup call SetChannelSettingsWithStopSweep on the IMD controller when the parent view is on. One of them also requires the creation type to be UserDefined. Both calls cast SystemControl.Instance.IMDViewController to IMDViewController before making the call. My understanding is that the property already returns that concrete type, so the cast does nothing. Other files cast the same member, plus SpectrumAnalysisController, ChannelEnum indexers, SerializationEntry and a few int/long values, in the same redundant way. I still need to confirm the declared types on SystemControl and Configuration, because if any of them is an interface the cast is required and removing it would break the build.

I only drop the cast. I am not reworking these callers, so the conditions that decide when the sweep stops and restarts stay exactly as they are. The fix is to remove the casts everywhere they appear, rather than leave some in place. A cast that turns out to be needed would show up as a compile error, not a runtime fault. There is no new behavior to test. The existing tests, if any, that cover toggling IMD settings while the view is on should still pass.